Saving to a bare file name with no folder part throws today, because the helper still tries to check for and create a folder from an empty name. Reading a file opens it for writing too, so read-only or locked files fail. Both should just work.

The save helper takes the directory part of the path with Path.GetDirectoryName and creates that folder if Directory.Exists says it is missing. For a plain file name like "data.bin" the directory name comes back empty. Directory.Exists returns false for that, so the code calls Directory.CreateDirectory with an empty string, which throws. The existing comment already admits these calls do not accept the empty case, yet nothing guards against it. I'll skip folder creation when the name is null or empty, since the file then goes into the current directory, which already exists. That is simpler than filling in a default folder. It also covers a null result, which GetDirectoryName gives for a root path.

The load side opens the file with FileMode.Open only, so it asks for read and write access. That fails on read-only files, and probably on files another process has open for reading. Loading only reads, so I'll request FileAccess.Read. The 2 GB cast and the single Read call stay as they are. Tests should check that saving to a bare name succeeds and that loading a read-only file returns its bytes.